Several local variables in the meter view model have names that say nothing about what they hold. The connect retry window is in a variable called `i`. The disconnect reply is in `byref`. The numeric form of the IP address is in `num1`. Anyone reading the connection and disconnection code has to work out from context what each one means, which slows review and invites mistakes. Please rename these locals so each name says what it holds. Behaviour must not change: the same retry windows, the same disconnect command and the same connect string format.

Today the connect loop puts its timeout in an int called `i`. It starts at 8 and is set to 120 for Serial and Analog, 20 for USB and 32 for TCPIP. The while loop runs until that many seconds have passed since `startTime`. The comment above it already calls this a "retry window in seconds", so the name `retryWindowSeconds` matches what the code does. In the disconnect path, the `JObject` passed as the out argument to `PostCommandToHLD` is called `byref`. That names the passing mechanism rather than the thing, and it is really the reply, so `response` fits better. In the connect-string builder, `num1` holds the result of `IpToInt(this.IpAddress)` and goes into the "IPSBC;..." format, so `ipAsNumber` says what it is.

This is a rename of locals only. I'm not pulling the timeouts into named constants or reworking the switch. That would go beyond a naming cleanup, and the comment already documents the values. The same goes for `failResponseCount`, which is counted down but, per its comment, never read: I leave its logic alone here. Each rename has to cover every use of the variable. For `i`, that means the declaration, all three case assignments and the while condition. For `response`, it means the declaration and the out argument. For `ipAsNumber`, it means the declaration and the `string.Format` argument. Neighbouring view models get similar local renames in the same pass, but each is independent.

Since nothing about behaviour should move, the test is a build and a check that the results are identical. That means the same retry window for each connection type, the same "/sdk?func=Disconnect&Speed" call for TCPIP, and the same "IPSBC;{ip};{port};8000;{password}" string for a given address. A unit test of the connect-string output for a known IP would pin the last one down cheaply.